The XP bar calculation in the profile screen is hard to follow because of its variable names. `desiredVal` actually holds the player's current XP, and `newVal` and `newVa` are throwaway copies of values already in hand. Please rename and tidy these so the code reads clearly. The bar must behave exactly as it does now, and the debug output must show the same values.

`CalculateXpBarValue` parses `Globals.myCurrentXp` into an int called `desiredVal`. It then walks `Globals.RequiredXpForLevelChange` until it finds the first threshold that is greater than or equal to that XP. If that threshold is 0, it calls `CallXpBar(0)`. Otherwise it takes `myCurrentXpPercentVal`, copies it into `newVa`, rounds it and converts it to `fitablevalue`. The name `desiredVal` is misleading, since nothing is "desired": it is the current XP. `newVal` only mirrors `RequiredXpForLevelChange[i]` for a single comparison, and `newVa` only mirrors `myCurrentXpPercentVal`.

I'll rename `desiredVal` to `currXp`. I'll drop the two aliases and read the array element and `myCurrentXpPercentVal` directly. Every comparison, the `<=` bound, the zero check and the rounding stay the same, so behaviour should not change. The print statements keep their text and still print the same numbers. Because `newVa` was declared with `var`, it had the same type as `myCurrentXpPercentVal`, so `Math.Round` still gets the same argument. Dropping it changes no types. Any check should confirm that the bar value and the log output are identical before and after, including for a zero threshold and for XP exactly equal to a threshold.